Two problems in the HTTP utility. The shared access token is kept for the life of the process, so once it expires every request keeps sending it and keeps failing as unauthorized. Also, posts are retried automatically after a 502 or 504, which can apply the same model twice on the server. Expired tokens should be dropped so the next request logs in again, and posts should be sent only once.

accessToken is a static string shared by every instance, and nothing ever resets it. When the server rejects it, the stale value keeps being attached to each call. All network failures already pass through HandleNetworkException, so that is the natural place to notice an unauthorized answer. When the exception is a FlurlHttpException whose Call is non-null with HttpStatus Unauthorized, I set accessToken to "" before the existing connectivity handling runs. Checking Call for null matters because a failure before any response arrives has no status. I am assuming that an empty token makes the next request log in again. That still needs checking in the token-acquisition path, and the summary comment on accessToken needs updating to match.

WPostReceiveJsonAsync wraps PostJsonAsync in BuildRetryPolicy. A 502 or 504 can arrive after the server has already processed the request, so a retry may duplicate the work. Adding idempotency keys would need server support. Instead I call request.PostJsonAsync(model).ReceiveJson<T>() once and let callers decide what to do. I leave the retry policy in place for the other calls.

Tests should check two things. First, a 401 response clears the token and a following request triggers a fresh login. Second, a post that gets a 502 is issued exactly once.